Several scene objects are built without all their references being wired up. The menu's ship size and speed label texts and the world-select arrows are never assigned. The handler has no reference to the scores panel transform. The object spawner lacks its block transforms and its coin prefab. When these components reach for those fields at runtime they fail. The scene builder should fill in every reference these components rely on.

The scene construction code builds the menu's size and speed upgrade rows, the scores panel and the ObjectSpawner. It still leaves some fields unset. On the menu those are _shipSizeText, _shipSpeedText and _worldSelectArrows. On the handler it is scoresPanelTr. On the spawner they are _blocksInLevel and _coinPrefab. Those components probably dereference these fields in their update or setup code, and then throw a null reference. The Host command runner's catch is being widened to every exception, and it now reports the inner exception's message. That suggests failures surface wrapped, for example through reflection, and I want them readable.

I assign the fields from objects that already exist rather than creating new hierarchy where I can. For the label texts I use Txt under the existing panels, with "Size" and "Speed". The arrows are found under _worldItemsParent at "Button1/WorldSelectArrows". That lookup depends on that child path being built earlier, which I need to check, because Find returns null otherwise. The cast to RectTransform also needs the object to actually be a RectTransform. The block array is converted from prefabs.Obstacles via their transforms so it stays in step with goLevelObjPrefabs. The coin comes from prefabs.Coin. A test should load the menu and game scenes and assert these fields are non-null. It should also check that _blocksInLevel has the same length as the obstacle prefabs.